The delivery screens that scan batch-managed lines refer to document-type and barcode-type values that no longer match the shared enumerations. Each handler uses its own spelling for the same meaning: "no base document", "delivery", "batch barcode". So the delivery batch handler no longer lines up with the rest of the events code. Bring this handler in line with the shared vocabulary. Delivery transactions it creates should be tagged as deliveries with no base document type, and scanned batch barcodes should still be recognised. Behaviour for users must stay as before.

In the delivery batch handler, the transaction parameters built for a picked batch set BaseDocType to BaseDocumentEnum and DocType to SalesMobileTransactionEnum. BaseDocEntry and BaseDocLine still come from the selected delivery and its line. Two checks on the scanned code compare BarCodeDecoded.Type against vvbtBobCards. The first rejects a scan whose ItemCodes do not include the line's item. The second pushes the batch into Screen.SetBatch and applies the barcode quantity. The comments say this barcode type carries item codes, a batch and possibly a quantity. Other handlers name the same ideas differently: VVDocumentTypeNone, VVDocumentTypeDelivery, VVBarCodeTypeGS1_128, EAN13, GS1. The enumerations are probably being consolidated, and these old member names will probably stop resolving.

I'll map by meaning, not by old name. For BaseDocType I use VVDocumentTypeEnum.None, matching the serial-based delivery handler, which also sets None while filling BaseDocEntry from the delivery. For DocType I use Delivery, matching that handler and the sales-document handler. For both barcode checks I use BarCodeTypeBatchBarCode. It is the only value whose meaning fits "item codes plus batch plus quantity", and the other scanning handlers are moving to it too. I won't add a per-handler alias or mapping layer. That would keep the drift the consolidation is meant to remove. I'm inferring that the old vvbtBobCards meant the same thing as the batch barcode, so I should check how the decoder assigns that type.

Both barcode comparisons must change together. If only one changes, the item-code check and the batch and quantity fill-in disagree. A test should decode a batch barcode for the selected line and check that the batch is set and the barcode quantity applied. It should check that a zero quantity keeps the typed value and that a foreign item code is rejected. It should also check that the created transaction carries DocType Delivery and BaseDocType None, with BaseDocEntry and BaseDocLine unchanged.